The property panel should become a dockable pane that stays open beside the model. Today it is held as a separate window object. The pane should follow the user's selection as it changes and switch to the active document when a view of another document comes up. Picking an element in a linked model should still work when it first has to move to a different view. Settings need a per-user home in the application-data folder, and the storage family has to be found beside the add-in. Without these, users must reopen the panel and it shows stale data.

Right now the application class keeps `_UIProperty` as a `PropertySave`, together with flags like `_IsShow` and `_sttEditCategory`. At startup it only works out `_pathSaveSettings` from the assembly's Config folder and builds the ribbon buttons. The panel is probably created and shown from a command, so nothing tells it when the selection changes or when the user moves to another document. The linked-element pick lives inline in the linked-selection handler, which pulls the view model out of `App._UIProperty.DataContext` and calls `InitElementSelected` with either the linked document or the host.

My plan is to make `_UIProperty` a `View.UI_MainProperty` and build it once in `OnStartup`. It gets an external event made from a `Request.RequestHandler` and is registered as a dockable pane with the GUID and name from `Define`. It has to be registered during startup because it is a dockable pane, and modeless UI can only reach the document through an external event. That is also why the project save goes through `MakeRequest(RequestId.SaveProjectData)` and does not write directly. A selection-changed watcher resets `IsLinkedElement` and calls `InitElementSelected` with the active document and the current selection. This keeps the pane current without a manual refresh.

Document switching goes in a `ViewActivated` handler, which also stores the `UIApplication` in `_UIApp` for the rest of the code. I give the pane a fresh `VM_MainProperty` only when the previous view is missing, invalid, or belongs to a different document. Switching between views of the same document should not throw away what the user is editing. The selection watcher reads `_UIApp`, so it depends on a view activation having happened first. Opening a document probably triggers one, but this is worth a check.

The linked pick sometimes needs a temporary view. The handler switches away from it, and the pick can only run once Revit has returned to the original view. I store the target in `_SelectViewId` and the temporary view in `_TemViewId`. When the activated view matches `_SelectViewId`, I clear both ids, close the temporary `UIView` if it is still open, and run the pick. To make that possible I move the pick out of the handler into `EventHandler.PickLinkedElem(UIDocument)`, so the handler and `App` share one copy. Both ids are cleared before the pick so that later activations do not run it again. The `using View` alias there moves inside the namespace so it does not collide with the `View` namespace that `View.UI_MainProperty` lives in.

For storage, `_SaveFolderPath` goes under the user's ApplicationData folder, joined with `Define.FOLDER`, and is created at startup. `_SaveFamilyPath` points at the family file in a folder beside the assembly. The new data utilities read the local settings list and the record file from there, write backups there, and find the storage family for project settings. `Define` needs the folder, family and pane constants, and the `SelectionChangedWatcher` helper has to exist.

Tests should cover a settings list written to a file and read back unchanged, including non-ASCII names. They should also check that a missing file reads as an empty list and that saving to a locked file returns false instead of throwing. The pane and event wiring depend on a running Revit session, so I will check those by hand. That means opening a second document, switching views in the same document, and a linked pick that needs the view switch.